Several members of AuditManager have names that say nothing about what they hold or do. The static template manager field is called `ao`, the back-reference from the nested CodeVisitor to its owning AuditManager is called `ap`, and the helper that builds an AuditRule from a log and a descriptor is called `_1`. Anyone reading the traversal or rule-loading code has to look up each one to follow it. I want these members to have descriptive names, with no change in behaviour, so the class is easier to maintain and review.

AuditManager keeps a private static readonly TemplateManager, built from a TemplateManagerSupport over the class loader, in a field named `ao`, and `getTemplateManager()` returns it. The nested CodeVisitor takes an AuditManager in its constructor and keeps it in a private field `ap`. The visit methods for declarations, statements and expressions all go through `ap`. Each one reads `ap.inheritedAttributes.size()` to record an attribute level before running its analyzers, and calls `ap.pop(attrLevel)` afterwards to unwind. For methods, the declaration path also checks `ap.jobControl`, throws CancelTraverseException if it is canceled, and otherwise updates progress with `ap.delta`. In the rule-loading loop, an AuditRule comes from `_1(log, descriptor)`, and a null result is skipped.

Nothing here is broken. The trouble is only that the names are unclear: `ao`, `ap` and `_1` carry no meaning, so every reader has to jump to the definition to see that they mean the template manager, the owning manager, and an audit-rule factory. I'll rename them to `templateManager`, `manager` and `createAudit`. Each new name matches the type or the return value it already deals with, and each is descriptive and unlikely to clash.

I'm choosing plain renames over anything broader, such as making CodeVisitor a non-static inner class that reaches the outer instance directly, or exposing the template manager through a property. Those would change structure and would make the change harder to review as purely mechanical. `manager` is the obvious name for the back-reference because the constructor parameter `a` is an AuditManager. `templateManager` matches both the field's type and the accessor `getTemplateManager()`, which keeps its name and signature, so outside callers are not affected.

The rename of `_1` reaches further than the call site in the rule loop. The method's own declaration has to become `createAudit` as well, and so does every other call. AuditManager is a partial class, so I need to check the other parts of it for a declaration of `_1` or additional calls before I treat the rename as complete. I also need to confirm that no member named `createAudit`, `manager` or `templateManager` already exists anywhere in the class, because a clash with an existing overload or field would either fail to compile or quietly bind to the wrong member. Inside CodeVisitor, `manager` has to stay distinct from the outer static fields. As far as I can tell, none of those are named `manager`.

I'll replace every use of `ap` in CodeVisitor: the constructor assignment, the three `inheritedAttributes.size()` reads, the three `pop` calls, and the job-control block. Leaving one behind would not compile, so the compiler catches misses there. The field is private, so nothing outside the nested class can refer to it. The static `ao` is also private, and its only use I know of is the accessor, but I'll still search the rest of the class for it.

Behaviour should stay the same, so existing tests are the main check. An audit run over a source tree should produce the same findings as before. Cancellation through jobControl should still raise CancelTraverseException during method traversal. `getTemplateManager()` should keep returning the same single instance. Rule loading should still skip descriptors for which the factory returns null. If there is no test that exercises cancellation or the null-rule skip, a small one for each is worth adding, since those are the branches the renamed members feed.